The FPS bar script sets its width through throwaway temporary variables. These add noise and hide what the code is doing. The width updates should read directly, while the behaviour stays exactly the same: a starting width, two units per FPS, and a cap.

In Start, FPS_ngui_bar stores 75 in a local int named temp, then copies it into the x of a copied localScale and writes the vector back. Update does the same each interval. It puts (accum / frames) * 2.0f in a float temp and assigns it. If localScale.x then exceeds 400, it goes through temp2 to clamp it back to 400. The temporaries carry no meaning. Two of them are ints that are only ever converted to float, and the two temps in separate scopes share a name. Both make the code harder to read.

I'll assign the values straight into the Vector3 copies. Since Transform.localScale returns a copy, the copy-modify-write pattern still has to stay. The int-to-float conversion of 75 and 400 gives identical values, so behaviour does not change: the initial width, the scaling factor and the > 400 cap all stay the same. The same cleanup of needless temporaries and split declarations goes into the other scripts. A check should confirm the bar still starts at 75 and clamps at 400.